Several test classes (the dialog, splash and language tests) each keep their own private copy of the "start the app and wait for the map menu" routine. The copies have drifted: some settle for 2 frames, others for 30. I want one shared way to bring the app up on the map menu so these tests start from the same state and don't repeat the setup.

Right now DialogTests, SplashTests and LanguageTests each define a static StartApp. It calls TestApp.Start, asserts that EngineHost.RunUntil reaches the active scene "MapMenu" within 600, and then runs a fixed number of frames. The dialog and language copies run 2 frames, and the splash copy runs 30. NavApp already exists as the shared helper for navigation tests and already knows about the MapMenu scene. I'll put a StartOnMap there that starts the app on its own data, waits for MapMenu with the same 600 bound, and settles for 30 frames. It throws InvalidOperationException instead of using Assert, so the helper doesn't depend on Xunit. Every StartApp caller switches to it, and the SceneManagement using goes away where it is no longer needed. I'll also update NavApp's header comment to describe both entry points.

The catch is that the dialog and language tests now settle for 30 frames instead of 2. That should only give the startup more time to finish. Still, DialogTests' StartWithoutToast dismisses a leftover toast after startup, and that sequence should still behave the same. The existing tests themselves are the check: they should pass unchanged on the shared start.